Model objects that hold lists, such as DnsDomainNames and UpstreamServers here and Results elsewhere, hash the list reference rather than its contents. Two equal objects with separate but identical lists can get different hash codes, which breaks dictionaries and sets. Hash codes should follow list contents.

Right now GetHashCode starts from base.GetHashCode() and mixes in DnsDomainNames.GetHashCode() and UpstreamServers.GetHashCode() with the factor 59. On a list that is probably plain reference identity. If Equals compares these lists element by element, which I should confirm, then equal objects can produce different hashes. The fix is to walk each list and fold in every element's hash using the same multiply-by-59 pattern, with 0 for null elements. A null list still leaves the hash unchanged, and SourceIp keeps hashing as a single value. Element order affects the result, which fits a sequence comparison.

The same reference-hash problem exists in many sibling models, on Results, RouteTargets and Communities, so they all need the same treatment. A test should build two instances with distinct but equal lists, including a null element, and assert their hash codes match.